The request classes and their shared enums still live under the old Rennerix.QUATAVIO root namespace, and their WCF data-contract namespaces carry the same old name. Everything should move to the Gradient.QUATAVIO root so the codebase and the wire contract carry one consistent name.

Today ReadSubjectCategoriesSPSInfo sits in Rennerix.QUATAVIO.SPS.LMS. It imports Rennerix.QUATAVIO.Enums, Enums.QUATAVIO and Enums.ACL, and its DataContract declares the namespace string "Rennerix.QUATAVIO.SPS.LMS". I am renaming the whole root, so the namespace declaration, the three usings and that contract string all have to become Gradient. The class body and the summary about DataContractSerializer defaults stay as they are. The enums, the Common helpers and the sibling SPS info classes such as ReadSubjectsOfQuizInstanceSPSInfo and ReadQuizInstancesSPSInfo move the same way. If any of them is left behind, the usings here stop resolving.

The DataContract namespace string is part of the serialized XML. I could keep the old string there so existing clients don't notice the rename. But a contract name that no longer matches the code is confusing, so I am changing it and accepting that it breaks the wire format. That means clients, service references and any configuration that embed "Rennerix.QUATAVIO.SPS.LMS" probably need regenerating or editing, and I still need to check where they are. A test should serialize this class and confirm the root element uses the Gradient namespace, and should also check that a message with missing members still deserializes to the CLR defaults the summary describes.